Several fob routines in this class are harder to read than they need to be. A parameter gets copied into a local under a new name for no reason. A list of config ids is called `q`. A local seed value is named in all caps as if it were a constant. The RTC minute and second fields get byte casts that look unnecessary. This is a readability cleanup only. Wire bytes, return values and the exceptions thrown must stay exactly as they are, so that the cleanup poses no risk to fob configuration or status reads.

Today `SendConfiguration` takes a `byte[] config` parameter and its first statement copies it into a local `configArr`. Everything after that, starting with the null/length check, uses `configArr`. The alias adds nothing. If I name the parameter `configArr` directly, the body compiles unchanged and behaves the same. Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name as `config:` would break, though, so I need to search for named-argument uses before settling on this. The other route is to keep the parameter name `config` and rewrite the body to use it. That touches more lines for the same result, so I prefer renaming the parameter.

In `HasFobUpdates` a list named `q` collects three ids: `fobInfo.Configure.configID`, `fobMeta.GetFobConfigId()` and `fobMeta.GetServerConfigId()`. The name says nothing about what it holds, so `configIds` fits better. The comparison that decides whether an update is due reads the ids directly from `fobMeta` and `fobInfo` rather than from the list. That means the rename cannot change the result. I still have to rename every later reference to `q` in that method, which the compiler will flag if I miss one. Whether the list is used at all further down is worth a look, but removing it is outside this cleanup.

In the status-read routine, `SEED_VALUE` is a per-call local. It is filled from a fresh `RandomNumberGenerator` draw each time, so the constant-style casing is misleading. I rename it to `seedValue` in four places: its declaration, the `uint16_to_LE` call, the `doCmd` call, and the comment that explains the CRC must cover the request built with the same seed that is sent. That comment matters. The request bytes and the `doCmd` argument must keep referring to the same variable, and after a single consistent rename they do.

The last change drops the `(byte)` casts when `currentRTC.minute` and `currentRTC.second` are stored into `accRequestBytes[35]` and `[34]`. This only compiles if those fields are already `byte` in `FenmenexRTCType`. I should confirm their declared type first. If they turn out to be `int` or similar, the casts have to stay, because silently widening the fields is not something I want to do here. If they are bytes, the casts are no-ops, and the bytes written at offsets 34 and 35 are the same as before. The `setToSeconds` call and the 8-byte `Array.Copy` into offset 12 stay untouched.

Nothing here should change behaviour, so the checks I care about are regression checks. For `SendConfiguration`, I want a test that a null array or one shorter than 2 still returns false. For `HasFobUpdates`, I want the true/false result pinned for equal ids and for each pair differing. For the status request, a test could capture the 6-byte request, the seed passed to `doCmd`, and the four seeding bytes, and assert that they are built from one seed value. For the access request, I want bytes 34 and 35 pinned to the RTC second and minute for a fixed RTC value.